The project's fortune storage code produces compiler warnings and carries redundant statements that make it harder to read. Exception variables are declared in catch blocks and never used. Locals get throwaway initial values that are overwritten straight away. A fortune's message is assigned a second time right after the constructor already received it. This noise hides warnings that matter and makes readers wonder whether the extra assignments are doing something. I want the fortune bank code tidied so it builds without these warnings, while loading, saving and receiving fortunes behaves exactly as it does today.

The loaders for received and sent fortunes split each stored string on commas. Each one declares a CFortune, sometimes initialised to null, and on the next line assigns it a new CFortune built from fields 1 to 3, with the remaining fields rejoined as the message. The placeholder declaration adds nothing, so I will declare and construct in one statement. The try/catch around the dictionary and list insertions catches System.Exception into a variable e that is never read, which raises an unused-variable warning. Catching the type without a name keeps the same behaviour: the "error at : " log line still runs.

In SaveRFortune and SaveSFortune, index starts at -1 before the _New branch. I want to drop that dummy value. This only compiles if every path that reads index assigns it first. I need to check both branches of each method. If some path really relies on -1 as a sentinel, the compiler will reject the change with a definite-assignment error, and then the initializer has to stay. So the compiler itself checks this step.

In the methods that record a newly received or sent fortune, the code builds a CFortune from _ID, _Karma, 0 and _Fortune, then sets cFortune.sMsg = _Fortune again. The constructor probably stores its fourth argument in sMsg. I still need to read the CFortune constructor and confirm it does, because if it stores the text somewhere else, removing the reassignment would leave the message empty. The nIndex assignment stays, since the constructor does not take an index. The overwrite behaviour of dRFortunes[_ID] and dSFortunes[_ID] stays as it is.

The same tidying fits the neighbouring classes, because the same patterns appear there and this keeps the warning cleanup consistent. In Server, the parsed IDs and karma values can be declared where they are converted. KDMenu has zero assignments to fMove that are overwritten immediately, FadeAlpha sets a throwaway colour before reading the real tint, Initialize has redundant float casts, Keyboard uses 0.ToString(), and ReadMenu tests !bOnce twice. None of these should change behaviour. For verification, a clean build with the warnings gone is the main check. I should also load a saved set of received and sent fortunes, including a message that contains commas. Each message should round-trip intact, keep the right nID and nIndex, and land in the right dictionaries and lists. A newly received fortune should still show its message text.